In ColorChanger.GetColor, the local variables holding the hue anchors and channel values are named r, b and d. The second one actually feeds the green channel and the third the blue one, so the names don't match the Color(r, g, b, a) they build. I want the code to read plainly as red, green and blue, with the colors it returns staying exactly the same.

GetColor starts r at 0, b at 120 and d at 240 as hue anchors. For each one it computes test as the absolute Mathf.DeltaAngle from angle to that anchor, divided by 120. It then overwrites the variable with colorMaxLength, with an interpolation toward length, or with colorMinLength. Finally it returns new Color(r, b, d, 1). So b is really the green channel and d the blue one, and anyone reading it has to map the letters in their head. That is easy to get wrong when touching this color logic. I'll rename b to g and d to b. I'll also order the blocks red, green, blue so the source order matches the Color constructor.

This is a pure rename. The thresholds (test < 0.5f, test < 1f), the 2 * (1 - test) interpolation and the anchor values stay untouched. The main risk is a missed reference: the new green block must compare against g and assign g, and the constructor must receive r, g, b in that order. A test should pin GetColor's output for a sweep of angles, including 0, 120 and 240 and the half-way points, and check that the results don't change.